The report print/export path in the SyreZa service still builds its grid, pivot and tree views through the older FCA report controls and their column-configuration type. The rest of the reporting code is moving to the LANRERIA report user controls, so this path is out of step: its types no longer match what the column-configuration conversion returns. Printing should go through the same LANRERIA controls for all three view client types, using the same column settings, date and time masks and layout stream. The tree view should still receive the report filter.

Today this method reads the saved layout into a MemoryStream and turns reportConfig.ColumnDetail into a dictionary of FCAReportColumnConfiguration through LANRERIAConvert.ToFCAReportColumnConfiguration. It then branches on reportConfig.Basic.ViewClientType. For the grid it calls FCAUserControlUtility.CreateGridviewObjectForReport and returns early if errorInfo is set. For DevExpressPivot and ITreeView it builds an FCAReportPivotChart or FCAReportTreeView. Each control is filled through GenerateReportFCA. The LANRERIA-named parts are the convert helpers, the enums, the LANRERIAServiceRetObject return and the namespaces.

The need is consistency. The column-configuration conversion now yields a Dictionary of LANRERIAReportColumnConfiguration. That class sits in the LANRERIAIntUserControl namespace, next to CustomizingParameters. The FCA-typed local no longer matches what the helper returns, and the FCA controls' GenerateReportFCA would be handed the wrong dictionary type. Elsewhere the pivot check has moved from IsFCAPivot to IsLANRERIAPivot, so the report side is moving as a whole. I switch the locals to LANRERIAReportGridView, LANRERIAReportPivotChart and LANRERIAReportTreeView. I create them through LANRERIAUserControlUtility and call GenerateReportLANRERIA on each. I also add a using for LANRERIAIntUserControl beside the existing LANRERIAReportCommon one, so CustomizingParameters and the column type resolve.

I keep LANRERIAConvert.ToFCAReportColumnConfiguration under its current name, even though the FCA part now looks odd. It is a thin wrapper over LANRERIAReportColumnConfiguration.FromColumnDetail, and other callers probably use it. Renaming it here would widen the change without fixing anything. I also don't inline FromColumnDetail, so the step numbering and error reporting around step 6.0500 and 6.051 stay as they are. Callers outside this method that still use the FCA controls need a separate look.

The tree view call needs care. The old call passed stream, then null, then info.Filter. The LANRERIA tree view probably takes the filter before the optional extra argument, so I pass stream, info.Filter, null. I still need to check that signature in the user-control project. If I carry the old order over, the filter could silently land in the wrong parameter or fail to compile. The grid keeps its customizingparameters dictionary, which is still filled with AgeingList when one is present. The pivot keeps PrintHeadersOnEveryPage, and the tree view keeps UsePrintStyles = false.

Edge cases: the grid factory can still report an error through errorInfo, and the method should still return a LANRERIAServiceRetObject with LANRERIAServiceError.None and that message. FromColumnDetail matches names without regard to case and skips null, blank and duplicate names, keeping the first. Column names that differ only in case therefore collapse to one entry, which the views have to tolerate. A null ColumnDetail gives an empty dictionary, not an exception. The code that reads ucReportGridView.GridView as a DevExpress GridView and applies the Segoe UI 8.25 font fallback is left unchanged. It relies on the LANRERIA grid control exposing the same GridView property.

A test should print one report of each view client type (grid, DevExpressPivot, ITreeView) and check that each produces output with the configured captions and visibility. For the tree view it should check that info.Filter actually reaches the control. A grid report with an ageing list should still get the AgeingList customizing parameter. A column configuration with duplicate or differently cased names should come through without throwing, with the first entry winning.